The shop test that buys six fragments, forges a weapon, equips it and restarts also depends on which items happen to be on sale in the shop's top row. When that row changes, the test can break for reasons unrelated to forging. The test should run with no item on sale in that row while the fragments stay purchasable, so it checks only the forging flow.

WeaponForgedFromShopFragmentsAndEquipped opens the shop, taps each of six fragments and buys it with BuyRune/coin, then forges, equips and restarts. It uses whatever the "Stuff" config table currently lists, so a sale entry in the top row probably changes what the screen shows or what the taps reach. That makes the test fragile. The fix is to pin the config so the top row has nothing on sale and the fragments are still sold.

MapTests already has a Table helper. It writes the device's copy of the config tables into the run's folder, which is where the start looks first, and changes a cell wherever it is found. Reusing it is better than writing a second config editor. To do that I need to make it public, and its comment should say it replaces every match. Replacing ",1,100" with ",0,100" should take the item off sale. I still need to check that the pattern only matches sale flags and never touches the fragment rows. The test should then show that all six fragment purchases succeed, and that the forged weapon is still equipped after the restart.